Across the codebase, conditional expressions that pick between a parsed value and null still carry explicit nullable casts such as (short?)null or (long?)null. These casts are redundant now that the language infers the conditional's type from its target. Drop them so the parsing code reads cleanly, without changing any behaviour.

In TratarRetornoSucesso, CodigoStatus and ProtocoloAutorizacao are set through conditionals. Each one tries short.TryParse or long.TryParse on an element from valores. When the parse succeeds it yields the parsed value, and otherwise it yields a cast null. Before target-typed conditional expressions existed, the cast was needed because a short and a bare null had no common type. Now the assignment target is short? or long?, so a plain null already types correctly and the cast is noise. The same pattern shows up in the NFCe handler, in the boolean conversion helper and in the SEFAZ status query, where the cast sits on the value side as (short?)codigo. I want to remove all of these together so the style stays consistent.

This probably depends on a language version that supports target-typed conditionals. If any project builds with an older one, it will fail to compile, so I should check the language version settings across the projects. The semantics should not change. A failed parse still yields null, and a successful one yields the value. Existing tests that parse valid and invalid status and protocol strings should pin this down: a non-numeric or missing element gives null, and a numeric one gives its value.